Printing the plan never finishes when a single row is taller than a whole printed page: that row keeps getting pushed to the next page, so the print job produces pages endlessly. Such a row should print, cut off at the page's bottom, so the job ends.

In the print-page handler, after the header is drawn, each row is checked against pageHeight. If y + rowHeight exceeds it, the handler sets HasMorePages, resets the transform and returns, so the same printRowIndex is tried again on the next page. That works for ordinary rows, but a row taller than the space below the header can never fit. Every page defers it again, and the job never ends.

I will record the body's top just after the header as bodyTop. A row is deferred only when something has already been drawn on this page, meaning y > bodyTop. Otherwise the row is drawn with rowHeight clamped to pageHeight - y, so it is cut at the page's end and the index advances. Normal deferral of rows that fit on a fresh page stays as it is. If the header alone leaves no room, the clamped height can be zero or negative, which probably needs a look. A test should cover two cases: an oversized row prints on one page and the job terminates, and a normal row near the bottom still moves whole to the next page.